The POS form no longer compiles. Its imports treat popPassword, which is a class in the Shell forms, as if it were a namespace, and several imports look stale. The form should build again and still reach the password popup's nested types.

The file imports WelraRix.App.Forms.Shell.popPassword with a plain using directive. A plain using can only name a namespace, and popPassword is a class, so the compiler rejects it. The types the form uses from inside popPassword then go unresolved as well. I'll make it a using static, which brings the class's nested types and static members into scope. Every reference in the form can stay unqualified, so I don't have to rewrite each one as popPassword.Something. The other forms need the same fix for the BusinessObjects classes, such as SchedulerBO and ItineraryBO, so this file should follow the same pattern.

While I'm in the imports, I'll drop WelraRix.Utility.Extensions, WelraRix.App.Interfaces, WelraRix.App.Utilities and WelraRix.Server.Database.Types. They probably either fail to resolve or go unused. Before removing each one, I still need to confirm no extension method or type in this file depends on it. The using static also carries a small risk: a static member of popPassword could clash with a name already in the form, so the build has to come out clean. A test should show that the form compiles and that it still opens the password popup as before.